Redirects into the various ProcessRequest actions each pass the target page under a different route-value name: pageToDisplay in the dashboard payment flows, and elsewhere page, backToDisplay, i, id, mode, dest or p. Because of this, whatever reads the page from the redirect cannot count on one name, and redirects can land without their intended page. Every such redirect should name the target page the same way, as displayPage. The destinations, the branching that picks them, and any extra values such as callFrom should stay as they are.

In this controller, the dashboard cart handling repeats one decision ladder in several branches. If any transaction is locked, it redirects to PaymentCollection with an encrypted callFrom of "Y". If the cart is on hold, it adds the ENTPAY192 error and redirects to PaymentCollection without callFrom. If the payments already succeeded, it redirects to Dashboard with InvalidRequest. If the cart's UserId matches the web context user, it sets IsDirectPayment to "Y" and redirects to CartPayment. Otherwise it redirects to Dashboard with InvalidRequest. Every one of these redirects passes the page under the key pageToDisplay. So does the post-payment redirect to the "PAYMENT" controller with CartCompletion.

The problem is naming, not routing logic. Across the controllers, the same idea travels under many anonymous-object keys: page for the bond deposit redirect, backToDisplay for the escrow prepaid redirects, i for permit details, id for the main menu and the report template review, mode for customer entry, dest for customer update, and p for the password and login redirects. A ProcessRequest action, or whatever reads the route values, can probably only bind one of these by name. The rest either fall back to a default page or depend on per-controller quirks. Settling on displayPage everywhere gives the receiving side a single name to rely on.

I am renaming the key at each call site rather than teaching the receivers to accept several aliases. Aliases would keep the drift alive and make every ProcessRequest check a list of names. The call sites are mechanical one-word edits, and the other controllers move to the same displayPage name in the same pass, so the whole code base ends up consistent. I am leaving the values untouched: the DisplayPage enum members still go in as-is here, and the controllers that call ToString keep doing so. I am also not introducing a shared constant for the key name, which keeps the edit minimal.

The callFrom value needs care. The comment near the first branch says callFrom is what lets PaymentCollection tell the locked-transaction redirect apart from the on-hold one, which passes no callFrom. That distinction has to survive, so callFrom keeps its name and stays only on the locked branches. One of the ladders has no cartOnHold branch at all, and I keep it that way. Only the page key changes inside each anonymous object; the conditions, the error added for the on-hold case, and the IsDirectPayment flag stay exactly as they are.

On the receiving side, I still need to check that the ProcessRequest actions in PaymentCollection, Dashboard, CartPayment and PAYMENT read displayPage. That could be through a parameter of that name or through route data lookups, and any lookup of pageToDisplay there should move too. I also need to check for route definitions or views that build URLs with the old keys, since a leftover pageToDisplay in a link would quietly stop working.

A test should assert that each redirect from these branches produces route values containing displayPage with the expected DisplayPage member, and no pageToDisplay key. It should pin down that callFrom is present on the locked-transaction PaymentCollection redirect and absent on the on-hold one. It should confirm that the post-payment redirect to PAYMENT carries CartCompletion under displayPage. An end-to-end check that each ProcessRequest actually renders the requested page would catch a receiver still reading an old name.